Clearing the list control and then moving its scroll bar crashes, because the scroll handler indexes into an empty list of shown rows. After a clear, the scroll bar should be harmless to move. The control should behave like a fresh, empty list so later repopulation starts cleanly.

Right now ScrollBar_OnValueChanged maps the thumb value to a target row index using _quantityOutSide. It then loops, calling Down or Up until the target equals _listShownItems[0]. The comment there already admits the problem. Once Clear has emptied Items and _listShownItems, any value change reads index 0 of an empty list and throws. The call to Down for values above 0.999 probably touches the same state, so I need the guard to run before that, at the very top of the handler. With an empty list there is nothing to scroll, so returning early is correct. Wrapping the loop in a try/catch would only hide the problem.

Clear also leaves _pos and _quantityOutSide holding values from the old content. I reset both to zero so a stale offset does not carry over into the next fill. A test should clear the list, set the scroll bar to several values including 1.0, and expect no exception. It should then repopulate and check that the first shown row is index 0.